The Schenker package mapping reads its kind through a needless detour via object before casting back to RodzajPaczkiInterfejsuSchenker. This hides the real type relationship from the compiler and from readers. It should read as a plain typed conversion, with no change in which package code a parcel gets.

Right now the result of mapowanieRodzajuPaczek.GetTyp<RodzajPaczkiInterfejsuSchenker>(podpaczka.Rodzaj, InterfejsPrzewoznika.Schenker) is cast to object and then back to RodzajPaczkiInterfejsuSchenker. Routing through object turns the cast into a runtime-only check, so the compiler cannot confirm the conversion makes sense. I want to drop only the object step and keep the outer cast. That keeps the code working whether GetTyp<T> returns T itself or some base type, which I still need to check. If GetTyp<T> returns T, the remaining cast is redundant but harmless. I also need to confirm that no user-defined conversion exists between the two types, since the object detour would bypass such an operator.

This is the same cleanup the neighbouring files get: object.Equals comparisons, PropertyChanged invocations and the decimal division no longer carry casts the compiler doesn't need. After the change, rodzaj.Opakowanie.Kod still feeds paczka.KodOpakowania. A test should confirm that a named kind still yields its mapped package code and that a blank kind keeps the default from settings.